Several dialogs in the toolbox close by merely hiding themselves. That gives the code that opened them no clear result: it cannot tell whether the user confirmed or the edit was aborted. Hidden forms also linger. The dialogs should close cleanly and report OK or Cancel, so callers and tests can act on the outcome.

Today this edit form calls this.Hide() when it gets an invalid SHOWS_ID, when the database path is invalid, and when btExit is clicked. If the form was opened with ShowDialog, hiding it returns control to the caller, but the caller sees no distinct result for the abort versus the normal exit. I will set this.DialogResult instead. Setting DialogResult on a modal form ends the modal loop and hands the value back. So the two error branches report Cancel, and btExit reports OK. The same swap belongs in the sibling dialogs: song picker, playlist name, close buttons, the other show-edit form, and the season/episode dialog, which closes without setting a result.

One edge case: the error branches run during load and then fall through to ResizeControls(). Setting DialogResult there probably closes the dialog only after that handler returns, which is the same as now. I still need to check that every caller uses ShowDialog rather than Show. On a modeless form, setting DialogResult does not close it the same way. Tests should open each dialog the way the callers do. They should confirm that the abort paths return Cancel, that exit returns OK, and that callers act on the result instead of on visibility.